The gameplay tests drive the ship through a virtual SDL gamepad, but "releasing" a trigger by setting its axis to 0 does not work. SDL maps a trigger's full axis range onto 0 to 1, so 0 sits halfway and reads as a half-pulled trigger. That means triggers are never truly released in the scripts, and a freshly attached pad may start with its triggers partly held. The tests need to release triggers properly. There is also no coverage of the power weapons: the A-button super weapons and the right-trigger weapons other than the laser. Add that coverage.

Right now the scripts press a trigger with pad.Axis at 32767, wait some frames, then call pad.Axis with 0 to let go. After that they assert on movement or on bullets. The virtual device comes from SDL_JoystickAttachVirtual and nothing sets its trigger axes at creation, so I can't be sure what they start at. Because SDL spreads a trigger's whole signed range over 0 to 1, an axis value of 0 lands near 0.5, not 0. A trigger "released" to 0 is really held about halfway. Whether the game counts that as pressed depends on its threshold, which I still need to check. Either way, the tests are not doing what they claim.

The fix belongs in the virtual pad, not scattered through the scripts. I'll give VirtualPad a named constant for the released position, short.MinValue, with a comment on why the minimum is the rest position. The constructor should put both LeftTrigger and RightTrigger there right after opening the joystick, so every pad starts idle. Then each script's release call uses the constant in place of 0. The other option, writing short.MinValue inline at each call site, works but hides the reason. A named constant also keeps the next script from repeating the mistake. The stick axes are centred at 0, so they stay as they are.

For the new coverage, I'll reach the match with Routes.ToMatch and take player1 from the game. I'll write player1.superWeapon directly rather than playing until pickups land. For each of 2, 4 and 5 I'll check that p1SpreadShot, p1DeathBullet and p1Mine are absent, press A, then check that they appear. Before each press I'll top shieldPercent up to 400, because the death bullet costs 200 shield and an empty shield shouldn't be what stops it.

Weapon 3 is the lightning thrower, which fires continuously. So the test holds A for two frames, asserts that p1LightningThrower reports shooting, then releases. Next I set player1.weapon to 1 and then 2 and pull the right trigger. I wait a frame, then two more, release with the new constant, and after one frame I expect p1Minigun or p1Biggun to be alive. Each assertion that a shot appears passes the shot name as its message, so a failure shows which weapon broke.

What these tests must pin down is that each power weapon creates its own shot object, and that the existing movement, laser and pause checks still mean something. That only holds once a released trigger really reads as released. The pause script's "nothing moves" check in particular depends on that.